ProcessRepository checks WF_Process.Status and process data item types against names the class cannot resolve, so the data layer probably does not build. Those checks need to mean the workflow's actual codes (running and waiting on an assignee, completed, blocked; transaction script and data file), or process queries pick the wrong rows.

The repository's queries compare the process status and the data item type against named values. Nothing in the class defines those names, and the numbers behind them live only in the workflow's state list and the library's item types. That is probably why it fails to compile. I plan to define the codes as private enums nested in ProcessRepository: completed is 3; waiting on an assignee and blocked are 2 and 7; script and data file are 1 and 4. I will define only the members the queries read, so nothing unused has to be kept in step with the workflow. A shared enum elsewhere might carry the same numbers under a different meaning, so I keep these private to this class.

Each comparison still needs a look to confirm it casts the column value to the matching enum rather than to a similarly named one. I also need to check that no other class expects these types to be public. A test should seed processes with statuses 2, 3 and 7 and items of type 1 and 4. It should then assert that each repository query returns exactly the rows for its code.